When a parameter is added to the parameter log after the CSV log file has been opened, its values appear in every following row, but the header has no column for it. Rows then stop lining up with the header, and the CSV becomes misleading to read or import. Rows written after such an addition should line up with a header that includes the new parameter.

At present, opening the log file closes any previous stream, creates a new StreamWriter on the validated path and calls WriteLogHeader once, using the parameters in _loggedParameters at that moment. The add method only appends to _loggedParameters inside lock (this). A parameter added later therefore produces values in each row but never gets a header column, and the existing comment in the open path already admits this mismatch. The simplest fix is for the add method to call WriteLogHeader again, while still holding the lock, whenever IsActive() reports an open stream. Then the next rows line up with a fresh header.

Rebuilding the whole file with a corrected first line would need the earlier rows to be reshaped, so I'm not doing that. The result is a CSV that contains more than one header line, which I accept. The header comment in the open path needs updating to match. A test should open a log, add a parameter, and check that a second header containing the new column is written before the next row. It should also check that adding a parameter while no log is open writes nothing.